When a Jet connection fails, the password in the error text is only partly masked. Everything from the first non-word character on (for example, the "!heim" in "ge!heim") stays visible in AusStatus or the message window. Also, Felder reports every zero-scale DECIMAL column as Int32, even DECIMAL(12,0), whose values do not fit in Int32. Both should be fixed.

In the connect error handler, the masking regex matches (Jet OLEDB:Database )?Password= followed by \w*. For "ge!heim" it replaces only "ge" and leaves "!heim" in the string that goes to AusStatus or MeldungsFenster. I'll make the value match a quoted value or everything up to the next ";", and also accept "Pwd". In Felder, any Decimal with NumericScale "0" becomes Int32. I'll make that conditional: NumericPrecision must parse as an int and be at most 9. Ten digits can already exceed Int32, so 9 is the safe limit. If the precision does not parse, the column stays Decimal. Callers that rely on Int32 for wide columns will probably need a look.

Tests: connect to a missing .mdb with password "ge!heim". Assert that AusStatus contains "Password=***;Persist Security Info=False" and no "heim". Then create DECIMAL(12,0) and DECIMAL(4,0) columns and expect the types "Decimal" and "Int32".